The product template builder in our view pages uses local names that say nothing about what they hold. The product picture is called `ImageWave`, the weight/variant picker is `ccc`, and the grid's row list is `rowDefinitionsE`. Similar opaque names appear in the other card builders. Anyone reading or changing these layouts first has to work out what each variable is. We want the locals in `LoadProductTemplate` to have descriptive names that match the rest of the view pages, and comments that refer to them to stay correct. The page must look and behave exactly as it does now.

`LoadProductTemplate` builds a `Grid` in code. Its rows come from `rowDefinitionsE`, which holds heights of 250, 45 and so on up to 50. Row 0 holds a `CachedImage` named `ImageWave`, whose source is bound to `Images` through the `Url_product` format string. A `Picker` named `ccc` sits inside the `cash_bonus` stack. Its items come from `Variants`, its title from `Weight`, and it raises `Select_picker` when the selection changes. None of these names describe their job. The trailing "E" on the row collection means nothing, and `ccc` gives no hint that this is the variant selector. The other card-building pages have the same problem with names like `imageWave`, `imageav`, `stcach1` and `frameav`, and they are being renamed together. I want this file to use the same vocabulary, so that the picture is `productImage` everywhere.

My plan is a purely local rename: `rowDefinitionsE` becomes `rowDefinitions`, `ImageWave` becomes `productImage`, and `ccc` becomes `variantPicker`. Every use changes with it: the `SetBinding` calls, the event subscriptions, the `RowDefinitions=` assignment, and the `Children` lists of both the grid and `cash_bonus`. The comment that explains row 5 of `but_add` names the row collection, so it needs the new name too. Otherwise it points at something that no longer exists.

I am deliberately leaving the `StyleId` strings "imageWave" and "ccc" as they are. They are runtime values, not variable names. Some code or UI test may look elements up by them, and that still needs a look across the project before anyone touches them, so this change stays behaviour-free. I am also keeping the handler names `ImageWave_Finish` and `ImageWave_DownloadStarted`. At least one other page subscribes to them as `root.ImageWave_Finish`, so they are shared members. Renaming them would reach beyond this method and should be a separate decision. `Title`, `Weight_lbl`, `count_buttons` and the other names I leave for now. Together the three I am renaming cover the worst cases.

The main risk is missing a reference, but the compiler catches any leftover use of a removed local. The subtler risk is a comment that silently goes stale, so I need to search this file for the old names in comments as well as in code. The row-5 comment is the one I know about. The bindings, string formats, event wiring and child order must stay exactly as they are, because the grid places children by the rows set with `Grid.SetRow`.

A test for this should pin down that nothing observable changed. The template should still produce a grid with the same row heights and children in the same order. The picture should keep the `imageWave` style id and bind its source to `Images` using `Url_product`. The picker should keep the `ccc` style id, bind to `Variants` and `Weight`, and still fire `Select_picker`. Beyond that, a clean build and a quick look at the product list on a device should be enough.